In the department structure form (部门结构信息), the 负责人 field is plain free text, so a department's manager is whatever someone typed and is not linked to any employee record. The manager should be chosen from the existing employees, the same way employees are picked elsewhere in the application. The form should show the chosen employee's work number and name, and it should store the employee's id for the department. When a department without a manager is selected, no leftover manager from the previously viewed department should appear. The form may need to be wider to fit this.

Right now the form builds its right-hand panel from two parallel arrays: the captions and a `TextBox[]` of `txtDeptName`, `txtManager`, `txtTelephone` and `txtOrder`. It loops over them, adding a label and the box for each. When a tree node is selected, `_deptbi.Retrieve()` fills the boxes, with `txtManager.Text` set to `_deptbi.MANAGER`. On save, `MANAGER` is written back from the trimmed text. So the manager is an unchecked string. It can't be validated against the employee list, and it doesn't follow an employee whose name changes.

The project already has a reusable employee picker, `HumanResource.common.SelectEmployeeUC`, which exposes `EmployeeID`, `EmployeeNO` and `EmployeeName`. I'd rather reuse it than build a combo box of employees into this form. That keeps the picking behaviour consistent with other screens. It also means `MANAGER` holds an employee id, which is what a manager field should reference. Since the picker isn't a `TextBox`, the layout array has to become `Control[]`. The loop only touches members that every control has, so the layout code itself can stay as it is. The picker needs more room than a text box, so I set its width to 320 after the loop and widen `ClientSize` from 560 to 660.

Loading needs care. When `EmployeeID` is set, the picker probably resolves and displays the employee's number and name, and I should confirm that in the control. The departments share one form, so I clear `EmployeeNO` and `EmployeeName` before assigning `EmployeeID`. Otherwise, moving from a department with a manager to one whose `MANAGER` is empty could keep showing the previous employee. On save I write `ucManager.EmployeeID` straight into `MANAGER`. I still need to check what the picker returns when nothing is chosen, and whether the data layer accepts an empty value there. Existing rows where `MANAGER` holds a typed name rather than an id probably won't resolve to anyone. Those may need a data cleanup or a look at how the picker handles an unknown id.

A test should open the form, select a department, pick an employee in the picker and save. It should then check that the stored manager equals that employee's id, not a name. Reopening the form and selecting the same department should show that employee's number and name. Selecting a department with no manager right after one that has a manager should leave the picker's number and name empty.